The splatter class that throws monkey parts and blood does not follow the project's naming conventions. Some method parameters are capitalised like properties: the part and blood sheets in Load, and the start position in Activate. That makes them easy to confuse with the class's own members. The shared random generator is also a plain mutable static field. The class should read consistently with the rest of the code, with its behaviour left exactly as it is.

Load takes Parts and Blood and copies them into PartTexture and BloodTexture. Activate takes Position, and every Piece it builds starts at that value through piece.Position. The parameters are in PascalCase, so Position sits right next to a Piece member of the same name, and Parts and Blood look like members rather than locals. I am renaming them to camelCase: parts, blood and position. The other parameters, such as partColumns and scale, are already camelCase. I am also marking the static Random as readonly, because it is assigned once at its declaration and should never be replaced. I am not switching to a new Random per instance or per call. Several splatters created close together could then share a seed and throw identical pieces, which is worse than the current behaviour.

The renames do not change what the code does. The ref modifiers on the texture parameters stay as they are, and so do the throw-speed and spin ranges and the frame picking. The one risk is a caller that passes arguments by name, such as Parts: or Position:. That call would stop compiling, so I still need to search the callers for named arguments. No new test is needed. The existing game-run tests that look for Hand@, Body@ and BloodSplatter@ in the trace should keep passing, and that confirms the splatter still behaves the same.